Our lookup pickers open in a mix of modes: ByCode, Standart, NoMode, LargeDialog, Light. The bank-account picker on InitLookupDebtorAccount uses ByCode where its siblings don't. All pickers should open as the standard lookup (and the light one for banks), so dialogs behave alike across the app.

InitLookupDebtorAccount.Create builds its LookupSettings for "Выбор банковского счета" with the DeptorAccount filter and TypeLookup.ByCode, and leaves IsMultiSelect unset. The matching interop dialog, DialogDeptorAccount, opens the same filter with TypeLookup.Standart. The creditor and debitor pickers use NoMode, and the import form uses LargeDialog. So one kind of data opens in different modes depending on where it is called from. I'm moving every call site onto TypeLookup.Lookup. The bank contact case in InitLookupContact goes to LightLookup. I'm not adding a per-call-site mode, because these pickers don't seem to need to differ.

This is only a mode switch. IsMultiSelect stays unset here, and the filter and title stay as they are. The summary comment names the mode, so I'll update it. Any caller still using the old names would break, so I should search the whole project for them. A test should check that Create returns settings with TypeLookup.Lookup, the DeptorAccount filter, and IsMultiSelect unset.